Each of the four test classes for the authentication code sets up its own backend and HttpClient and writes its own Dispose. Only two of them clear the player settings and token cache before and after each test. HttpAuthenticationClientTests and HttpClientTests skip that, so a force key or cached token left behind by one test can leak into the next. Every test class should start from the same clean state, set up in one place.

Right now GameSettings is a static helper with UseUserNamePassword and Reset. AuthenticationServiceTests and AuthenticatedHttpClientTests each create a Backend and an HttpClient built from Debug.unityLogger and a fresh CancellationTokenSource, call GameSettings.Reset in the constructor, and dispose the backend and reset again in Dispose. HttpAuthenticationClientTests and HttpClientTests repeat the backend and client setup but never reset. That duplication is how the reset got missed. HttpClientTests even names its field client rather than httpClient.

I could just add the missing Reset calls. That would keep four copies of the same setup and the same chance of drifting again. Instead I'm turning GameSettings into an abstract BackendTest base that implements IDisposable. It owns the backend and httpClient, resets the settings in its constructor and in Dispose, and exposes UseUserNamePassword as a protected static helper. The reset itself becomes private, so test code can't skip it or call it out of order.

xUnit makes a new instance per test, and the base constructor runs before the derived one. That means the settings are cleared before any derived constructor builds a service. Every class needs `: BackendTest` and has to drop its own fields and Dispose. HttpClientTests also has to switch from client to httpClient. The existing tests should keep passing, and any test that depends on the force key being absent should now behave the same whatever order the tests run in.